In the document library's folder tree in the left menu, only the top-level folders ever appear. Expanding a folder to see its subfolders brings back nothing, so deeper folders cannot be reached from the tree. The "文档库" root node also links to the directory list by a path that lacks the "File/" prefix the other tree links use, so it probably does not open. Expanding a folder should show its direct subfolders, and those should expand the same way. The root node should open the directory list.

Right now the tree builder creates the root node and one node per top-level folder from `_file.GetDirList(0)`. Each folder node navigates to `File/FileList.aspx?did=…` and gets a `ContentCallbackUrl` of `File/OpenFolderNodes.aspx?did=…`, so the TreeView asks that page for the children when the node is expanded. But `OpenFolderNodes.Page_Load` is empty. The callback returns no nodes, and expansion stops at the first level. Separately, the root's `NavigateUrl` is plain `DirList.aspx`, while every other link in this tree points into `File/`. I'll change it to `File/DirList.aspx`.

The callback page has to answer with TreeView XML listing the child folders of `did`. Those children need the same shape as the top-level nodes: text, tooltip, FileList link, icon, and their own callback URL, so they can expand one level at a time. Building that node inline in the page would copy the loop body and let the two drift apart. Instead I'll lift it into a public static `CreateFolderNode(FileDir)` on `FolderTree`. The builder loop and `OpenFolderNodes` will then share it, and the page only resolves `IFileService`, adds the nodes, and writes `tree.GetXml()` as `text/xml`. The relative `File/...` URLs still resolve correctly because they are interpreted against the page that hosts the tree, probably `Left.aspx`, not the callback page. A folder with no children should simply return an empty tree.

A test should seed a parent, a child and a grandchild. It should check that the parent appears in `Left.aspx`. It should check that the callback for the parent contains the child's text and `OpenFolderNodes.aspx?did=` for the child, and that it does not contain the grandchild.